The panorama button saves the shown frame as an equirectangular picture, but that picture comes out mirrored. Whatever is on the camera's left ends up right of the panorama's middle, while the view and the snapshot show it correctly. A panorama that disagrees with the view is misleading to anyone comparing it with the map or the recording. The saved panorama should show the scene ahead in its middle, oriented the same way the view does. The tests should catch any mirroring of the snapshot or of the panorama.

The panorama projection in the OGLMimic code takes each mesh point's longitude as Atan2(v.X, v.Z). Its comment says Z looks forward. But the view looks along Z with Y up, which puts X on its left. So a positive X maps to a larger longitude and lands right of the middle, and the panorama is a mirror of what the view shows. Negating X in the longitude, Atan2(-v.X, v.Z), puts left on the left and keeps ahead at the middle, since longitude zero still maps to half the width. I leave latitude alone. It uses X only through X² + Z², so it is not affected by the mirroring, and the Y-up direction was already right. I also correct the comment so it no longer claims the old orientation.

The existing test only checks the saved pictures' sizes and the 2:1 aspect ratio, not what they show. A one-colour camera image hides left-right swaps entirely. So the recording helpers need a way to paint the camera picture in two colours. WriteRecording gets an optional right colour that fills the right half, x from 8 of the 16-pixel-wide image. WriteRecordingWithCamera passes it through. With both parameters left at null, existing callers get the same pictures as before.

In the snapshot-and-panorama test I make the camera red on the left and blue on the right. I then sample both saved pictures a little either side of the horizontal middle, at a thirty-second of the width. The check is that the left sample is clearly red and the right clearly blue. The thresholds are loose to allow for JPEG and blending, and the failure message prints both colours. Checking the snapshot as well pins the view's orientation as the reference, so a future change that mirrors both outputs still fails.